This object still uses the old message identifier and the old name for the manual Ef method, while the rest of the code now uses the shared telrara bus messages and the renamed ECalcEfMethod values. It needs to build again, and the manual Ef field should still appear only when the manual method is chosen.

At present, when the user changes the CalcEfMethod combo box, its OnChangedByUser handler sends (int)zennoren.Buses.EMessage.ValueChangedByUser on the bus. UpdatePropertiesCondition shows the Ef property, and puts it in the report, only when CalcEfMethod equals ECalcEfMethod.Custom. The enum values have been renamed across the project: the combo items now use ceGasoline, ceDiesel, ceLiquid, ceOil and ceManual. Notifications now go through telrara.Buses.MessageDefinitions, and the sibling objects already send ObjectPropertyChanged for the same purpose. So this file refers to names that are gone, and I have to update it to the new ones.

ceManual is the item that takes Custom's last place in the list, so the visibility check should compare against it. For the user-change notification I'll send MessageDefinitions.ObjectPropertyChanged with this object, the same way the other objects do. I should not use ModelChanged here, because that one goes with clearing events trees. A test should check two things. First, Ef is visible and in the report only under ceManual. Second, a change made by the user sends ObjectPropertyChanged. It is probably also worth checking whether saved projects that stored the old int values still map to the right method.